When an exception tax rule is added with a revenue nature code (NaturezaReceita), the stored rule does not get the matching revenue-nature id. The code is looked up as if it were a tax-relief reason. The rule should carry the id of the revenue nature whose code was sent. Without that, the rule's classification is wrong.

Right now NaturezaReceitaTask calls BuscarIdPorCodigo with LcfMotivoDesoneracao. It matches on CodMotivoDesoneracao and returns IdMotivoDesoneracao. That is a copy of the desoneração lookup just above it. A revenue-nature code like "101" is therefore searched for in the relief-reason table. The result is either nothing, or an unrelated relief id that ends up in IdNaturezaReceita.

The fix is to point the same generic helper at LcfNaturezaReceitum, using CodNaturezaReceita as the key and IdNaturezaReceita as the value. I keep the int? id type. I'm not adding a dedicated query, because every other lookup here goes through BuscarIdPorCodigo. How the task's result is mapped onto the rule should stay as it is, though it's worth checking that it lands in IdNaturezaReceita. A test should seed a CFOP and a natureza record (id 33, code "101"), run AddExcecaoImpostoCommandHandler with NaturezaReceita set to "101", and assert that the saved rule's IdNaturezaReceita is 33.